The field that holds the "Ficha Aproveitamento" tappable block on this page is named EnableFichaAprov. That reads like a flag or a command, but it is really the StackLayout shown inside the frame. It also breaks from the page's other fields, which use a type prefix such as STKNotas or pck. Rename it so it says what it is and matches the project's naming. This is part of a wider naming cleanup across the views. Behaviour must stay exactly the same.

Right now EnableFichaAprov is a StackLayout field. In InitializeComponent it is created, gets the single-tap TapGestureRecognizer wired to tapFichaAproveitamento, and gets two labels, the "\uF090" Material icon and the "Ficha Aproveitamento" caption. Then it becomes the Content of frmFicha, and frmFicha's visibility is bound to TelasDisponiveis.FichaAproveitamento. The word "Enable" suggests a boolean or a toggle, which misleads anyone reading the code. I'll rename it to stkFichaAproveitamento. That follows the stk prefix already used for stkBotoes and spells out the feature in full instead of the abbreviation "Aprov". I prefer a plain rename over turning it into a local variable. Other controls here, such as STKNotas, pckEtapa and lista, are fields, and the other half of the partial class may refer to this one, so keeping it a field keeps the change small and safe.

Every use has to be renamed together: the declaration, the new StackLayout assignment, the GestureRecognizers.Add call, both Children.Add calls and the frmFicha.Content assignment. I still need to search the rest of the partial class, such as tapFichaAproveitamento or any code that toggles it, for the old name, or the build will break. No test covers a field name. The check is that the page compiles and that tapping the frame still runs tapFichaAproveitamento, with the frame still shown only when TelasDisponiveis.FichaAproveitamento is true.